A page scanned for a new Rx on the Rx screen is not exported with that Rx by Reports > Miscellaneous Reports > Send Drug/Rx Info. When a scan folder is configured, the Rx screen should record scanned pages the way the rest of the application expects. The Rx screen must still display those pages, and any pages already recorded as full paths.

Right now the scan handler saves the JPEG and appends the full `file` path to `ScanPages`. `ShowScanPage` checks `File.Exists` on the raw trimmed entry but then opens `ClsGeneral.LocalPath` of it, so the check and the load can look at different paths. Send Drug/Rx Info probably resolves scanned pages relative to `GlobalVariables.SaveScanRxPath`, so a full path stored here does not match what the export looks for. That would explain why the page goes missing.

I'll store only `Path.GetFileName(file)` when `SaveScanRxPath` is non-empty, and keep the full path when it is empty. For display I'll build a single path with `Path.Combine` of the localized scan folder and the localized entry, and use it for both the existence check and `Image.FromFile`. `Path.Combine` returns the second argument when it is rooted, so entries saved earlier as full paths still load. With no scan folder configured, combining with an empty string leaves the entry as it is, assuming `LocalPath("")` returns an empty string, which still needs a look. A test should scan a page on a new Rx, check that the label reads 1/1 and the picture box shows an image, save the Rx, and then confirm that Send Drug/Rx Info exports the page.